Encoding numbers into message bytes comes out wrong in two cases. Number2Bytes puts 0x00 instead of 0xFF in the upper bytes of most negative values, and writing a 64-bit value loses its low bits past 2^53. Messages must carry exact little-endian bytes that the readers decode back unchanged.

Number2Bytes takes each byte as src % 256 masked with 0xFF, then divides src by 256. C# division truncates toward zero, so a negative value collapses to 0 once its magnitude is under 256. For -1 the first byte is 0xFF but every later byte is 0x00, although the comment promises 0xFF in every position. An arithmetic right shift by 8 keeps the sign, so every higher byte stays 0xFF. The % 256 step can stay because the mask already gives the right low byte. The 8-byte writer divides the value by Math.Pow(256, i) in double, which keeps only 53 bits. It also casts doubles well above 255 straight to byte, and the result of that conversion is not well defined. Shifting the value right by 8*i and casting keeps it in integer arithmetic and drops the low bits exactly.

A test should pin down that Number2Bytes(0x01020304, 2) gives 04 03, that -1 fills every byte with FF, and that -256 gives 00 FF FF. It should also check that a ulong above 2^53, such as 0xFEDCBA9876543211, written and read back with ReadULong comes out the same.